The key-description helper in libSmartCard.Utility still pulls in the ATR_Analysis assemblies and a static import of SmartCard. Now that the card core is meant to stand on its own, this file should build against libSmartCard alone. Many of its settings, such as the key file, certificate file, record numbers, AID and key sizes, can be set but never read back. That leaves callers and tests unable to check what a key description holds. The two ECC/RSA capability flags should be exposed as canECC and isRSA, matching the library's lower-case naming of card queries.

Today the class takes its card context from static imports. QUANEVIO_Version, Info and Cos come from QUANEVIO and QUANEVIO.QUANEVIO2. Further usings point at ATR_Analysis, ATR_Analysis.CardData and libSmartCard.SmartCards.SmartCard. The QUANEVIO pieces now live in libSmartCard.SmartCards as a small static class with the version enum and the profile's Info and Cos. So the ATR_Analysis imports and the static SmartCard import are no longer needed, and they tie the library to an assembly it should not depend on. I drop those three usings and keep the QUANEVIO ones. Nothing left in the body should need them, but the build will confirm that.

The properties KeyDFile, CertificateFile, CertificateRecord, CertDeletable, RecordOriented, Aid, PublicKeyRecord, PrivateKeyRecordOffset, KeysizeinBitsECC and KeysizeinBitsRSA only have setters. I add plain getters that return the backing fields. I could instead go through the ...Byte companion properties or recompute the values, but returning the stored field is the least surprising option. It does not touch the setter logic. For the two key-size properties, the setters check for 384 and 3072 before storing anything. So the getter reports what the setter chose to store, which may not be the raw value a caller passed in. That is worth knowing when writing tests.

CanECC and IsRSA become canECC and isRSA, and OnlyCertificate follows the rename. It still means "looks like RSA but the key file was marked empty". isRSA is unchanged: a valid private key file or a non-empty PublicKeyFile. canECC still checks for "SetCOS Default" or "NetKey Basic" in Info.Name, or Cos equal to Version_3. Every caller of the old names needs updating, and I still need to search the project for them. With the new QUANEVIO2, Cos is never set and Info is built from empty strings. So canECC is probably false unless something assigns a profile.

A test should set each newly readable property and read back the same value. It should also check the key-size getters after both the special and the ordinary values. OnlyCertificate should be true only when isRSA and KeyfileEmpty both hold. canECC should turn true once Cos is set to Version_3, and stay false with the default, unnamed profile.